Data tiles can stop refreshing. On each tick the base tile view model forwards Tick to the state view model for the current state, but it finds that view model through protected fields. The State setter uses the abstract NormalViewModel, MaximizedViewModel and MinimizedViewModel properties instead. So a subclass that serves its view models only through those properties, or lets a field drift from its property, gets no ticks or ticks the wrong object. Tick should always reach the same view model the tile exposes for its current state.

Right now Tick in ComputerScreenPluginDataTileViewModelBase switches on State and calls Tick on _normalViewModel, _maximizedViewModel or _minimizedViewModel. It only does that when the field is not Nothing and IsLoading is false. The State setter reads the abstract properties instead. The summary on the fields admits the split: subclasses "must keep each field and its property pointing at the same view model". That is an invariant the compiler cannot check, so any subclass that computes its view model in the property getter, or swaps it on ChangeContext without touching the field, quietly loses ticks.

I'll make Tick read NormalViewModel, MaximizedViewModel and MinimizedViewModel, so both paths share one source. I could instead push the fields into the setter, or make the properties non-overridable wrappers over the fields. That would force every subclass into the field pattern and break those that override the properties. I keep the fields protected for subclasses that still use them, and I rewrite the summary to say both paths read the properties.

One edge case is that a getter may now run up to three times per tick: the null check, the IsLoading check and the call. Cheap getters are fine. A getter that builds a fresh object each call would tick a different instance than it checked, so subclass getters probably need a look. Nothing checks ticks when the view model is Nothing or loading, and that stays the same.

The ChangeContext signature can shorten Threading.Tasks.Task to Task. In related work, ComputerScreenTileMaxToAlternateViewModel exposes _objectId as protected, and the interface qualifies its enum types fully.

A test should use a subclass whose property returns a view model that differs from the field. It should check that Tick reaches the property's instance in each state and skips it while IsLoading is true.